The device-selection form, and parts of the surrounding UI code, use cryptic local names such as `selectall`, `aftident` and `rt`. These make the folder-inclusion logic hard to follow and hard to review. I want the names to say what they mean: whether folders are being included, whether the prompt is for the first selected folder, and what the returned collection holds. Behaviour must stay exactly the same. The goal is readability, so the prompt flow is easier to maintain.

When the dialog closes with OK, the selection handler walks `libraryBox.SelectedItems`. The first folder it meets triggers the `SelectDevicesForm_IncludeFolders` yes/no prompt. If the user answers Yes, that folder and every later folder are expanded through `GetDevicesFromFolderRecursively`. If the user answers No, later folders are skipped without prompting again, because `aftident` is cleared after the first folder either way. The logic is right, but `selectall` does not select everything; it only decides whether folders contribute devices. The meaning of `aftident` is unclear from its name, while what it actually tracks is whether this is the first folder seen. I'll rename them to `includeFolders` and `isFirstFolder`. In the recursive helper, `rt` becomes `devices`. The loop variable `device` becomes `key`, since it is a string passed to `FindDevice` and not a `Device`.

I'm keeping this to pure renames rather than restructuring, for example collapsing the nested if/else into one condition. A rename-only pass is easy to verify and keeps the prompt timing and ordering identical. The names are all local, so nothing outside the method is affected. The same cleanup fits elsewhere in the UI: inlining single-use temporaries, using `Keys.Back` and `ushort.MaxValue` in place of magic numbers, and renaming `menuItemPlaceHolder` to `menuItemOk` in the designer. A regression check should confirm three things: the prompt appears only once for multiple selected folders, answering No excludes all folders' devices, and Yes includes devices from nested subfolders.